Analytics and UI code across several dialogs carries redundant explicit casts: an ad partner cast to `TypeAds`, `RectTransform` casts on `img.rectTransform`, and `Image` casts on `popupBG`. They add noise and hide the real types. The code should read cleanly with unchanged behaviour and the same "Show_Ads" event payload.

In `UnlockMoreLevelsAskFriends.Reward`, the "Show_Ads" event builds its "partner" field by casting `EventAnalysis.videoAdsManager.currentAds` to `TypeAds` and then calling `ToString()`. Similar casts sit in `LevelStart`, where `img.rectTransform` is wrapped in `(RectTransform)`, and in `Shop`, where `popupBG` is wrapped in `(Image)` before reaching `.transform`. In those two the casts are probably no-ops. `rectTransform` is already a `RectTransform`, and `.transform` exists on any component. I will drop them in all three places instead of adding a helper, because a plain member access is the simplest form.

The edge case is `currentAds`. If it is declared as `TypeAds`, `ToString()` gives the same enum name with or without the cast. If it is an `int` or some other type, removing the cast would send a number instead of the name. So I still need to check its declared type before relying on this. A test should pin the exact "partner" string sent for a known ad partner.